The received-invoice forms (modify, delete and list, each with a local-database version and a MySQL version) have no automated tests. A regression in picking an invoice by year, month and number, editing its rows and payment, deleting it with its rows, or listing, opening and printing it would go unnoticed. Some of these forms, and the related receipt forms, also have keyboard and selection handlers that never run, so combos accept typed text and recalculations never happen. Cover these scenarios against both databases and make those handlers work again.

The invoice test class already drives the issued-invoice forms end to end. It logs in, optionally switches to MySQL, seeds the tables with SQL fixtures, opens a form from the main menu, fills it and then reads the database back. The received-invoice side, FattureR with its header, VAT, supplier and content tables, gets none of that. I want three scenarios, each run twice. The plain-named test uses the local database and the z-prefixed one calls PassaAMySql and opens the z form, the same pattern as the existing tests.

For fixtures I need two suppliers in Fornitori and one received invoice. Its values are number 1, dated 10 March 2025, payment Contanti, NumeroRBis '77', supplier Lenti Srl, and one row of 5 "Lenti" at 40. I write all five related tables the way the forms themselves write them, so that loading the invoice does not trip over a missing header or VAT row. The constants sit next to DatiSocietari and are combined with it and Tabelle.

Modify opens through ToolStripMenuItem13. It picks 2025, month 3 and number 1 in ComboBox1, ComboBox9 and ComboBox7, then checks for one grid row and that TextBox20 shows Lenti Srl. After that it adds an "Astuccio" row at 10, switches ComboBox4 to Bonifico, looks at the preview and presses MODIFICA. The asserts check the "Fattura modificata" message and exactly one preview. Afterwards FattureR must hold 1|10|3|2025|Bonifico and the content rows, in ID order, must be Lenti|5|40 then Astuccio|1|10. That pins down both that the payment change persists and that the original row survives the rewrite. Delete opens through ToolStripMenuItem14. It checks the grid shows Lenti and 5 and the supplier is filled in, then presses ELIMINA. The first message must start with "Eliminare", and the message helper probably answers Yes, as the form asks. Both FattureR and ContenutoFatturaR must then count zero, and I pass the table name as the assertion message so a failure says which one.

The list scenario opens through ToolStripMenuItem16. The first four cells of the first row of DataGridView4 must read 2025|3|10|77 and the sixth must contain Lenti Srl. Then I set the current cell and invoke OnMouseClick, because a real click is what loads the invoice, and check that DataGridView1 then shows Lenti. After pointing the printer at a folder I press ANTEPRIMA. ChiudiAnteprime with its second flag set probably presses Stampa in the preview. There must be one preview, no messages, and after exit exactly one PDF. The timer is stopped in Finally so that a failing assert cannot leave it closing windows in later tests. The PDF assertion runs after Finally, once the cartella variable has been set.

While walking these forms I found that in VisualFatturaR and zVisualFatturaR, ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged carry no Handles clause, so they are dead code. The combos accept typing and the discount recomputation never fires. The receipt forms have the same issue: VisualRicevutaFiscale, zVisualRicevutaFiscale, DelRicevutaFiscale and zModRicevutaFiscale. ModRicevutaFiscale is worse, because its grid click hint, Button14, Button15 and the Shown handler that calls RiempiTipoDiSpesa are all unwired. I add Handles to each of them rather than wiring them with AddHandler in a constructor. That keeps the binding beside the method, which is the normal VB WinForms form, and does not touch designer code.

Other unwired handlers may exist in forms I have not yet opened; that still needs a look. The new tests rely on selection events and clicks reaching their handlers. A handler left unbound shows up as an empty grid or a blank supplier box in the early asserts, rather than a confusing failure at the database check.